The task-list report presenter no longer compiles against the reworked core presenter and multithreading API. Several things changed underneath it. The calculate-by-mask identifier's SavedForms now expects the saved-form interface type rather than the concrete list. Background work is meant to go through the view-context builder. The period-type enum the presenter used for its month fallback is no longer the way to name period kinds. BeginReload takes one argument fewer. The presenter should build again and keep doing what it does now: calculating, checking and reloading forms in the background, and opening reports for the selected period.

The presenter starts three background jobs over savedForms. Each one declares a BackgroundCommand delegate with no parameters and passes it to BghInViewContextBuilder.FromBackgroundCommand. Elsewhere in the core, BackgroundCommand has the full signature: a handler, an out result, and an arguments array, returning bool. That is also how the builder's new overload and the new presenters use it. These workers ignore all of that. They only loop over the forms and record a protocol or results through captured locals. So the natural type for them is a plain Action, handed to the builder's FromAction factory. The version with Action<IBackgroundHandler> is the one I know about; a parameterless overload probably exists too, but I still need to check that it resolves. I would rather not widen each anonymous delegate to the long signature just to write "result = null; return true;", because the workers have no result to report.

Completion and termination are still handled by the OnTerminateCommand and OnCompletedCommand delegates hung on the builder. Nothing about those changes, so the callbacks that show the protocol or refresh the list keep their current bodies.

The calculate-by-mask dialog is opened through DomainProvider.ResolvePresenter with a ReportCalculateByMaskIdentifier. Its SavedForms now wants a list of ISavedFormInfo. The local formsToCalculate is a list of a concrete form type. A generic list is not covariant, so assigning it directly fails. ConvertAll with an identity lambda to ISavedFormInfo gives a new list of the interface type. It costs one small copy and leaves the caller's list untouched. Changing the local variable's declared type would mean touching how it is filled, so I prefer the conversion.

The report identifier is built with Year, PeriodType and PeriodNumber taken from the first period in IdentifierExt. The type used to fall back to the month through GetValueOrDefault((byte)PeriodType.Month). Period kinds are now named as byte members of PeriodTypes. So I write the fallback as a null-coalescing expression, Type ?? PeriodTypes.Month, and cast the result to int as before. That fallback only runs when a period has no type. In PeriodTypes as it stands, Month is a getter that throws NotSupportedException. So when Type is null, this path raises instead of falling back to a month. That needs a look before I rely on it: either Month gets a real value, or the null case is handled another way. PeriodNumber keeps its GetValueOrDefault(1).

Reloading the child presenter now calls BeginReload with the properties and a single null. The overload lost a parameter. I need to confirm that the remaining argument means the same thing as the one the old call also passed as null.

For tests, I would check three things. First, the mask calculation receives every saved form, in order, through the converted list. Second, each background job still runs over all savedForms and then fires its completion or terminate handling. Third, a period that has a type passes that type through as an int. A period without a type should be tested separately, given the way Month currently behaves.